ToggleSelector keeps reporting a selection after the selection is gone. After UnselectAll, SelectedIndex and SelectedTag still name the old button. After Clear, or after assigning new Options, the old index survives and can point past the new buttons. Setting SelectedIndex to -1, which should mean "nothing selected", throws instead of clearing the choice.

Callers need SelectedIndex to be -1 whenever no button is checked. They also need to be able to clear the selection by assigning -1. Code that reads the selection after a reset or rebuild then sees the true state rather than a stale or invalid index.

Today `_selectedIndex` starts at -1, and only the SelectedIndex setter and the Checked handler change it. UnselectAll unchecks every button, but unchecking does not raise Checked, so the field keeps the old value. Clear detaches the Checked and Click handlers and empties `_panel.Children`, but leaves the index alone. The Options setter also empties the panel and builds new buttons without touching it. In the SelectedIndex setter, `ToggleButtons[value]` is indexed directly. Any out-of-range value throws there, -1 included, and the null check after it never fails because the list holds no nulls.

The fix is to reset `_selectedIndex` to -1 in the three places that drop the selection: UnselectAll after the buttons are unchecked, Clear after the panel is emptied, and Options right after its `_panel.Children.Clear()`. I assign the field directly instead of going through the setter, because the setter has an early return and raises a change notification. I still need to check whether callers expect a notification from UnselectAll or Clear. In the setter, I only index the list when `value > -1`. Otherwise newBtn stays null, and a new else branch unchecks every button. That gives the existing null check a real purpose, and the buttons match the stored -1 before anything is raised. Note that any negative value takes that branch, not just -1. A value past the last button still throws, as before, and I leave that as it is.

The doc comments on `_selectedIndex`, Clear, UnselectAll, the setter and Options currently describe the old stale behaviour, so they have to say the selection is now reset. SelectedTag probably derives from the index, so it should follow along; I need to confirm that. The radio-button control elsewhere gets its own tightening, a range guard in Focus and tag matching by value, but that is separate from this class.

Tests should cover these cases. After UnselectAll, Clear, and a new Options string, SelectedIndex must read -1. Assigning -1 must not throw and must leave every button unchecked. A valid index must still check exactly one button. An index above the last button must still throw.